A movable box in the level drifts toward the wrong spot when it is held. It chases the raw mouse position in screen pixels instead of the world point under the cursor. It should move toward where the cursor points in the scene, and the level test should check that.

In MoveObjScript, Update stores Input.mousePosition straight into pos. MoveTo then steps the box toward that value with Vector2.MoveTowards at 1 unit per second. This only happens on frames when MoveTo is called. Because pos is in screen pixels, the target is something like (960, 540), far away in world space. The current test copes with this only by asserting that the box moved about 0.2 units in some up-and-right direction. The fix is to convert the position with Camera.main.ScreenToWorldPoint in Update. The stale comment about screen pixels goes as well. A likely edge case: ScreenToWorldPoint probably returns a z from the camera, but the 2D MoveTowards target should ignore it.

The test then aims with PointAt at a world point, (25, 0.5). It sets the cursor once and calls Engine.Frame so that Update picks up the new point before the loop runs. After Engine.Run(0.2f), it should assert that x is 29.8 and y stays 0.5 to three places. That pins down both the direction and the speed. The later Teleport moves to 29 instead of 29.4 to keep the rest of the scenario consistent. That part still needs a look against the following steps.